Calling GetDependencies with a null asset name, or with a name missing from the asset bundle data, throws before any work is done. That happens even though the method already guards against null right after. It should instead return an empty or partial list, without crashing the caller.

The single-name GetDependencies builds its result list with a capacity read from ABD.NameDictionary[assetName].numOfAllDependencies. Only after that does it check assetName for null. So a null name throws from the dictionary indexer before the guard is reached, and an unknown name throws a missing-key error. The enumerable overload has the same weakness inside its Select. A single null or unknown entry in the sequence makes the capacity Sum throw, even though the loop that follows may be written to tolerate it.

The capacity is only a sizing hint, so I don't want to restructure the methods. I'll make the lookup conditional: use numOfAllDependencies when the name is non-null and ContainsKey finds it, otherwise 0. A null sequence keeps its existing capacity of 1. The recursive GetDependencies(name, pathList) helper probably still needs a look to see how it handles unknown names. Tests should cover null, an unknown name, and a mixed sequence, and confirm none throw during list construction.